The recording hub does not compile against the current shared enums. It uses StatusEntityCategory members Integrations and Profile and CameraAbilities members Preset and Tours. None of these exist any more. The hub needs to use the names the enums define now, so the recording server can be built and wired into the deployed app again. Status placement and PTZ ability reporting must keep working as before.

In the status handler, the hub switches on status.Category. Camera and a second category hang directly under the server's status entity through GetOrAddChild. A profile category is placed under its camera by looking up CameraProfiles, and falls back to the report's ParentId when the profile is missing. When the hub builds camera abilities from device info, it ORs in Zoom, then a preset flag when PresetLimit is above zero, then a tour flag when PresetTours is above zero. The member names it uses are Integrations, Profile, Preset and Tours, and the enums no longer define them. The matching members are probably Intercom, CameraProfile, Presets and PresetTours. I should still check that each one carries the same meaning and the same numeric value, so that reported categories and stored flags stay consistent.

I'll rename the references rather than add aliases to the shared enums, since the enums are the contract the rest of the code follows. The comment on the direct-child case has to say intercom instead of integration. Other files need the same kind of fix: the intercom triggers, the credential types, the licence status default, and the recording server registration that now replaces the ad-hoc session store and snapshot service lines. A test should check that an intercom status ends up directly under the server. It should check that a profile ends up under its camera, including the fallback to ParentId. It should also check that PresetLimit and PresetTours above zero set Presets and PresetTours.